When the WSDA fails to return a partition's bin times, or a sensor's data stops part way through, the download carries on. The partition is taken as empty and the sensor is written short, with no error shown. A failed fetch should stop the download with a clear error naming the sensor.

Right now buildPartitionBins calls m_dataCollector.RequestNextBinTimes and ignores what it returns. When the request fails, binTimes stays empty. The bin-time logic then sets doneGettingBinTimes, and the partition looks like it simply has no samples. The per-sensor loop works the same way. It treats a cancellation as a cancel, but any other end is taken as normal, even when sen.downloadComplete is still false. So a network failure produces a file that looks valid but is missing data. I could treat an empty reply as the error signal instead, but a partition with no samples left is a real case. That rules it out. The only reliable signal is a nonzero return from RequestNextBinTimes.

I'll throw a WebException naming the sensor in both places. The message for a failed bin-times request differs from the one for data that could not be fetched. The cancellation branch still returns before the downloadComplete check, so a user cancel is not reported as a failure. I still need to confirm that the background worker's completion handler shows the exception as an error status. Tests should cover three things: an unreachable bin-times request ends the download with that error, an empty partition still completes, and cancelling still works.